Asking the cutscene to show the map or partner scene when that scene is already in the requested state leaves the cutscene stuck as playing with its blocker up, and every later SetActiveCutScene request is ignored. A repeated request should just finish at once, so cutscenes keep working.

Right now StartMapSceneAnim and StartPartnerSceneAnim return early when MapIsActive or PartnerIsActive already equals the requested state. The existing comment says this skips OnFinish. IsPlaying and the blocker therefore stay set, and SetActiveCutScene then refuses every later call. The coroutines _MapSceneProcess and _PartnerSceneProcess probably call OnFinish at their end, which is the only place the state gets cleared. So a no-op request never clears it.

I'll keep the early return so no scene plays again, but call OnFinish before returning. The same teardown then runs as after a real animation. The other option is to stop setting IsPlaying and the blocker for repeated requests, but that is done upstream and would split the cleanup across two places. Calling OnFinish keeps it in one place. I still need to check that OnFinish does nothing that assumes an animation actually ran, such as firing a callback twice or changing visuals. A test should request the same map state twice, then request the partner scene, and check that IsPlaying is false and the later call actually runs.